The championship rewards screen works out the player's rewards and first-win bonuses from the live championship held in the game-flow facade, while the rest of the screen shows the simulated display model. The rewards shown should come from the same championship the screen displays. Submitting results should also not crash if the live championship is missing.

The controller sets the captain stats and the customization target from champMdl, the simulated model used for display. RewardsView.StartRewardingSequence then has RewardingSequenceCR read GameFlowFacade.Championship on its own for standing, captain, IsFirstWin, IsCaptainFirstWin and the unlockables. So the rewards view has a hidden dependency on the facade, and what it shows can drift from the model the rest of the screen uses. I'll pass the championship into StartRewardingSequence and thread it through the coroutine. That drops the view's GameFlow.Facade import in favour of the Gameplay.Championship type, and the view is easier to drive in isolation.

HandleReadyToSubmit must still read the real championship, as its comment says, and not the display model. Right now it dereferences GameFlowFacade.Championship with no check. I'll take it into a local and only call ProcessChampionshipFinished when it is non-null. RewardsView.Continue still runs either way, so the sequence never stalls. A test should check that the rewards and first-win prize toggles follow the model passed in, and that submitting with a null championship skips processing but still continues.